When an order is changed through a JSON Patch request, its derived total is not recalculated. For example, patching quantity to 5 on an order with unit price 2 leaves the old total instead of 10. A full PUT does recalculate it. Patch should give the same result as PUT. A patch that fails validation, such as quantity 0, must return 400 and leave the stored total unchanged.

In the framework module's patch flow, I build the `PatchItemContext` and call `OnBeforePatchItemAsync(context)` before `jsonPatch.ApplyTo(entity)`. Only after that do I run `OnPatchItemValidateEntityAsync` and then `OnPatchItemAsync`. Any module that derives fields in the before-hook therefore sees the entity's old values. The orders module probably computes `total` there, so that is why the total goes stale. The before-hook also runs even when validation later rejects the patch, which is the wrong moment for preparing a persisted change.

I'll move the `OnBeforePatchItemAsync` call so it runs after the patch is applied and validation has succeeded, just before `OnPatchItemAsync`. I considered a second hook call after `ApplyTo`, or recomputing the total inside the orders module's `OnPatchItemAsync`. The first makes hooks run twice. The second would have to be repeated in every module with derived data. One call in the right place is simpler.

The risk is any override that reads the pre-patch state, for example to capture original values. I still need to check the other `OnBeforePatchItemAsync` overrides.

The tests should cover both paths. A valid quantity patch to 5 must yield a total of 10, with `lastModifiedBy` still set to the editor and `createdBy` unchanged. A quantity of 0 must return BadRequest, and the stored total must stay 1.